The version 1 controller declares its response types on every endpoint with bare integers: 200, 400 and 500. Readers must translate these numbers, and the style is out of step with the framework's named status constants. In the same controller, the header-reading code ends its out-variable names with a trailing "1" (for example headerMerchantCode1), which reads like a leftover and is easy to confuse with the strings taken from them. I want the response-type metadata and those local names to read clearly. Routes, authorization and runtime behaviour must stay exactly as they are.

Every action in this controller carries the same three ProducesResponseType attributes with literal integers: 200, 400 and 500. That covers refresh-authKey, the state, LGA, gender and marital-status lists, the payer, invoice and payment endpoints, the vehicle-ownership and road-tax endpoints, and the int/ routes, including the ApiKey-guarded int/get-lists and the unauthenticated int/get-lga-lists-test-sample. These attributes only feed API metadata such as generated documentation. They do not change what an action returns. The problem is readability: a bare number says less than a named constant, and the pattern repeats across roughly two dozen actions.

I will swap each literal for its StatusCodes constant: Status200OK, Status400BadRequest and Status500InternalServerError. ASP.NET Core provides these for this purpose. The integer values are the same, so the generated metadata should come out identical. I am not moving the attributes to controller level or into a shared convention, even though the three-attribute block repeats on every action. That would be a bigger structural change, and it would risk attaching metadata to actions that should not have it. Keeping the attributes per action keeps the change mechanical and easy to review.

Later in the file, a method reads the MerchantCode, SecretKey and AccessKey headers with TryGetValue, using out variables named headerMerchantCode1, headerSecretKey1 and headerAccessKey1. It then takes FirstOrDefault of each into headerMerchantCode, headerSecretKey and headerAccessKey. The trailing "1" names are confusing because they sit right next to the real string names. I will rename them merchantCodeValues, secretKeyValues and accessKeyValues, which says they are StringValues collections. The string locals, the FirstOrDefault calls with the null-forgiving operator, and the call to ValidateCredentialsAsync all stay exactly as they are. This is a rename only.

The main thing to check is that StatusCodes resolves. It lives in Microsoft.AspNetCore.Http. The file already uses HttpContext and StringValues, but StringValues comes from Microsoft.Extensions.Primitives. I still need to look at the using directives, or at the project's implicit or global usings, to confirm Microsoft.AspNetCore.Http is in scope. It probably is through the web SDK's implicit usings. If it is not, I need to add a using to this file.

The edge cases here are mostly about not changing behaviour. Routes, HTTP verbs, Authorize schemes and the ApiKey attribute stay untouched. No action bodies change apart from the three local renames, and those locals are not used anywhere else in the method. Other controllers may use the same numeric style. The task covers this controller, so I will leave them alone rather than widen the scope.

To test this, the build has to succeed, which proves the constants resolve. The response metadata exposed for each endpoint should list 200, 400 and 500 exactly as before, and a comparison of the generated API description before and after would show this. For the header method, an existing test that sends the three headers should pass unchanged. It should show that ValidateCredentialsAsync still receives the first value of each header. When a header is missing, FirstOrDefault still gives a null that is handed straight through, just as it does today.